The "defines" table carries tuning values for equipment analysis and for battle scoring, but game code cannot read them through the typed accessor, which today exposes only the suggestion-related settings. Anyone who needs the analysis cost per minute, the bulk bonus, or the many battle score factors and per-reason multipliers has to look them up by raw string key, cast them by hand, and hope the key is spelled right. I want typed, named access to these defines, in the same style as the existing ones, so the analysis and battle score features can be written against clear properties and keep working when designers retune the table.

DefinesTableAccessor derives from DefinesTableAccessorBase. Each define is a read-only property that calls getLong or getDouble with the key string and casts the result to int or float. The suggest properties at the end of the list follow this pattern, and below them sits the loader, which reads "defines" from somewhere other than Resources. Nothing yet covers analysis or battle scoring, so callers would have to hard-code keys. I'm adding properties in the same style: integer values go through getLong with an (int) cast and ratios go through getDouble with a (float) cast. Two values are lists, analyzeBulkBonus and battleScoreReasonFastBreak, and I expose those as ParameterTable.IArray<double> through getDoubleArray rather than splitting them into separate scalar keys. I'm assuming the base class has getDoubleArray and will confirm that before relying on it. The fast-break array packs max factor, min factor, step seconds and step value, and nothing in the type shows that order, so it gets a summary comment.

Property names must match the table keys exactly, because a mismatch only fails at runtime. One key, battleScoreReasonMelleHit, is spelled oddly. I'm keeping the spelling exactly as it appears in the key string rather than "correcting" it, and I'll check it against the table data. Whether the count-like values (minutes per price or ticket, HP and time bonuses) really are integers in the table also needs checking, because the (int) cast would silently truncate a fractional entry.

The defines data itself and the analysis and score code that use these properties probably change as well. A test should load the defines table and read every new property, checking that no key is missing. It should also confirm that both arrays have the expected length, four entries for the fast-break array.